The version 4 and GALVORIO export trees each carry their own copy of the same node basics: id, name, class and parent link, the rule that builds an object's ID, how the World takes its ID and name from the scene, and how an entry's id, name, class and parent link are written. A fix to one tree can silently miss the other, and their output can drift apart. I want that shared behaviour to live in one place used by both trees. Every exported entry, including the World entry and a building's offset, must come out exactly as it does today.

Today BaseClass_3 in the GALVORIO namespace and BaseClass_4 in Class_4 both derive from BaseClass and declare the same protected fields: id, name, parent, clsId, pos, baseObj, pickedEnable and defaultShow. Their constructors build the ID the same way: UserID when set, otherwise sceneID, "_" and the object ID. They set clsId to the same "独立设备" lookup and expose the same ID, Position, Parent and NoExportParent members. Each writes ID, NAME and SHAPECLASS, plus BELONGTO unless NoExportParent is set. The GALVORIO tree does this in Export and version 4 in GetSelfExport. Each World repeats the branch on UserInfo.sceneName with the "园区" class. The GALVORIO building works out its offset as Position minus parent.Position with z negated.

I want one base that both trees derive from. The catch is the parent link. In each tree the parent is typed as that tree's own base, so Parent returns a BaseClass_3 or a BaseClass_4. If I moved the fields into BaseClass itself, parent would have to become a BaseClass, and every place that reads Parent would need a cast. BaseClass is probably also used elsewhere, so it should not gain fields it does not need. A generic ExportNode<T> that derives from BaseClass, constrained to T : ExportNode<T>, keeps each tree's parent type exact. It also lets the shared code read parent.ID and parent.Position.

The shared constructor covers everything except pickability. The check "pt is World" refers to each tree's own World class, so it stays in the derived constructors. The base constructor runs first, so setting pickedEnable to false afterwards behaves as before. The Building constructor also still sets pickedEnable to true after computing its offset. The World's site setup becomes a protected InitSite helper. The entry writing becomes WriteEntry(data, withParent), and the offset becomes OffsetFromParent. OffsetFromParent still goes through the virtual Position, so any override keeps its effect.

The World entry must not reach parent.ID, because a World has no parent. It therefore calls WriteEntry with withParent false, just as it never wrote BELONGTO before. Regular nodes pass !NoExportParent, which keeps the existing opt-out. The version 4 World loses its own doc comment, but the same rule now sits on InitSite. The GALVORIO file no longer needs its field declarations, and using directives that only those fields required may become unused. That needs a look in each file. The version 4 building and other derived classes that touch these fields still need checking to confirm they compile against the inherited protected members.

A test should pin the emitted JSON for both trees. It should cover an object with and without a UserID, and a World with and without a scene name, in which case the ID is sceneID_ID and the name is the class. It should check that the class strings are unchanged, that BELONGTO is present or absent depending on NoExportParent, and that the World entry never carries BELONGTO. It should also check that a building's offset has z negated, that nodes directly under the World stay unpickable, and that buildings stay pickable.